The PWM AI console has several faults that users hit. A project file's ADC limits are neither shown when the project is opened nor written when it is saved. Closing a modified, unnamed console, answering Yes and then cancelling the file dialog should keep the console open with its edits, which the current close path does not promise. An old servo (parameter version below 0x0210) leaves the motion control converting with stale limits. Changing the command-mode radio sends the old input again, and a held command goes out before command mode is back on. Each fault needs a regression test.

I am fixing these faults in the console, its parameter pad and the motion control, so the test class has to cover each one. The existing tests open the console through a single helper, OpenAndStart, which always clicks _btnStart. One new test needs the view with the port still closed, so I split out an Open helper that returns the view, and OpenAndStart calls it. The close test also answers a message box inline by finding the form by title and picking a direct child Button named "Cancel". A second dialog is coming, the save file dialog, and its buttons may sit deeper in the control tree. So I am adding a recursive FindButton and an Answer helper that waits for the titled form, clicks the button and waits for the form to close.

On closing: SaveModifiedProject returns the message box result. With Yes it calls SaveProject(isSaveAs: false) and still returns Yes, even if the user cancelled the file dialog. The caller then treats the close as allowed. The fix turns that case into Cancel when IsModified is still set. The renamed close test first answers Cancel, then closes again and answers Yes, then Cancel on "Save Servo Project". It checks that the document is still there, IsModified is true and MinPulseWidth still holds 900.

ADC limits: the pad copies HoldBias, DeadBand and Resolution into local and remote values and back into the parameter, but it skips MaxAdc and MinAdc. I am putting them on all three paths. For the test I write a temporary project with MinAdc 300 and MaxAdc 3800 and run a probe in a fresh host. The probe opens the project, reads the shown limits, sets MaxAdc to 3700, saves, and reloads the XML. I expect "300,3800" shown and "300,3700" saved. The probe clears IsModified afterwards so the host can shut down without asking. The project file is deleted in the same finally block as the advance file.

Old servos: for version below 0x0210, SetServoParameter only writes "not available" into the pulse boxes. The stored limits and the per-degree ratios stay as they were. The fix loads the fixed defaults and recomputes the ratios. In the test, the emulated servo's block is rewritten with Version 0x0200, and reading parameters should move _trackBarPulse.Maximum to 2560. IsServoLinked should be false, and _txtAngle should read "0" because 1500 is the centre of the default range. The original block is written back in a finally block so later tests are unaffected.

Mode switching has two faults. First, both radio CheckedChanged handlers run on one click, so the button being unchecked also sends its value. I guard each handler on its own Checked state. The existing raw-position test then counts PulseChanged while switching and expects zero. Second, _rx_ServoCommandModeResponsed runs the turn-off callback, and that callback sets _afterTurnOnCommandMode. The same reply then fires it at once. Taking a copy of the turn-on callback before running the others makes it wait for its own reply.

The test for this runs with the port closed, so I feed the replies myself through ProcessRx. It records byte 2 of every DataSent frame, which is probably the command code. Two CommandRun calls should send 0x07 then 0x06. The first 0x06 reply should add only another 0x06, and only the second reply should add the 0x07.